The column headers that `setMetrischImperial` switches between metric and imperial labels are called `columnHeader31`, `columnHeader32` and `columnHeader46`. These designer default names say nothing about which column is which. The unit-switching code and its tests are hard to read and easy to mix up. The headers need descriptive names that show their list and purpose.

Today `setMetrischImperial` sets the texts of three headers. `columnHeader31` and `columnHeader32` sit in `distance_listViewEx` and get Kilometres/Metres or Miles/Yards. `columnHeader46` sits in `result_listViewEx` and gets MetresPerMinute or YardsPerMinute. I can't tell that from the names, so I'm giving them names in the style the form already uses: `distanceMiles_columnHeader`, `distanceYards_columnHeader` and `resultVelocity_columnHeader`. The names follow the imperial labels, but they stand for the column's role whichever unit is active. The unit logic stays exactly as it is.

A rename here is more than this file. The designer file has to change its field declarations, the construction, the `Columns.AddRange` lists, and the `resources.ApplyResources` calls. Those calls now use the new names as resource keys, so the .resx entries (and probably any localized .resx) need the matching keys renamed, or the headers lose their default text and width. The tests look the controls up by name through `Control<ColumnHeader>`, so they have to use the new strings. They should still check that both unit settings produce the right header texts, including after a restart.